The plan's net worth model only carries aggregated totals and raw responses. It has no per-group list of the user's accounts as plan reference accounts, split into assets and liabilities. The plan screens and handler need those groups: bank, borrow, self-directed trading, managed portfolio, Invest 360, and physical accounts.

The net worth model in Models.Plan exposes totals such as SpendingMonthTotal. It holds no account groups that the plan handler can fill and the UI can read. The handler is being reworked to read groups by name: BankAccountsResponse, BorrowAccountResponse and InvestAccountResponse on the all-accounts response, and SelfDirectedTradingAccounts and Invest360Accounts on the invest response. It also now classifies reference accounts by PlanAccountTypes. So it needs somewhere to put each group's Debit and Credit lists. I reuse the new IXDEZO.Accounts shape rather than inventing a plan-specific type. That keeps the plan model consistent with the sibling Core model, which gains the same five groups.

The net worth model also gets PhysicalAccounts. Physical assets probably aren't a group on the sibling model, so this one is net-worth-only. These groups may be null when a source isn't loaded, and consumers still need a look for how they handle that. A test should check that the handler puts each reference account into the right group and into Debit or Credit.